In the steering code, a local variable, SteeringValue, uses PascalCase where other locals are camelCase. It reads like a property or type and makes the code harder to scan. It should follow the local naming convention without any change to steering behaviour.

Right now the steering block divides angle by calcAngle to get a value in -1..1 and stores it in a local called SteeringValue. It then compares that value with oldSteering to drop any frame where the wheel jumps past 180 degrees, and otherwise assigns it to steerSet and oldSteering. Only the name is a problem. The capital S sets it apart from its neighbours oldSteering and steerSet, and a reader could take it for a member. I am renaming it to steeringValue. This is part of a wider naming tidy-up that also cleans up confusing identifiers in the menu and collision code.

The variable is local to this block, so renaming every use inside it covers everything. That means the declaration, both sides of the flip check, and the two assignments. Nothing outside the block can depend on it.

The flip-guard condition and its early return must stay exactly as they are, so behaviour does not change. There is nothing new to test. The existing steering behaviour, including dropping the frame on a ±0.5 crossover, should just be confirmed unchanged after a compile.